The customer list form and several other list screens name the message box helper and the customer data-access class by long, fully qualified paths. The paths also disagree from screen to screen: the message box is reached as Telbelor.WinUI.Forms.MsgBox in one place, Telbelor.WinUI.Classes.MsgBox in another and Telbelor.WinUI.MsgBox in a third. This makes the code noisy, and any move of these classes means editing every call site. I want these references written by their plain type names, with each one still resolving to the same class. No dialog, message text or data behaviour should change.

In the customer list form, the m_CustomerDA field is declared as Telbelor.DA.CustomerDA. It is created the same way in three places: the default constructor path, a second initialisation block further down, and the CustomersList(char, string, bool) constructor. The error dialogs go through Telbelor.WinUI.Forms.MsgBox.ShowMessage. These are the SMS-not-enabled notice, the "customer deleted by another user" notice in the lookup after m_CustomerDA.GetById, and the "no mobile number" notice. The other list screens have the same habit, and they do not agree on where MsgBox lives. That disagreement is the real problem: every call site hard-codes a namespace path, so relocating or consolidating the helper breaks the build in many places at once.

My plan is to refer to CustomerDA and MsgBox by simple name and let the file's namespace context and using directives do the resolving. The other approach the code suggests is to leave the qualified names and just correct the paths. That still leaves every call site tied to one namespace layout, which is the thing I want to remove. An alias per file would also work, but it adds a small piece of per-file configuration to keep in sync. Plain names match how this code already writes OldSpeedInvoiceDA, CommonDA and UserDA elsewhere.

The scope is narrow on purpose. In this form, only CustomerDA and MsgBox change. BankAccountsDA, CustomerPrintDA and SetupNetDA keep their Telbelor.DA prefix, and so does every System.Windows.Forms.MessageBoxButtons/Icon/Options argument. I am not touching the message strings, titles, button captions, icons or RTL options. Each call keeps the same arguments in the same order, so the dialogs should look identical.

The main risk is name resolution. MsgBox has apparently been reached through three different namespaces across these screens. If more than one class named MsgBox is imported through the file's using directives, the compiler will report an ambiguity, which is the good outcome. The bad outcome is a silent bind to a different MsgBox that happens to have a compatible ShowMessage overload. So for each touched file I still need to check which usings are present and which MsgBox the simple name binds to. I may need to add a using for the namespace the helper actually lives in. The same check applies to CustomerDA. This form already relies on a plain CustomerData, and probably some usings are in place, but I will confirm rather than assume. HomePage gets the same treatment in the other screens, where Forms.HomePage and Telbelor.WinUI.Forms.HomePage become plain HomePage.

Beyond this form, the invoice-deleted list uses ShowMessageFarsi, and the speed-invoice, SolriVel, search-by-comment and delete-confirmation screens need the same cleanup. Any further files that spell these types out should be handled in the same pass, so the namespace question is settled once.

This is a naming-only change, so the test is mainly that the solution compiles without ambiguity errors. After that, a quick manual pass should open each affected dialog and confirm it is the same window as before, with the same Persian text, buttons, icon and right-to-left layout. The cases are the SMS-disabled notice, the deleted-customer notice (which still triggers RefreshGrid and returns), the missing-mobile notice and the delete confirmations. For those confirmations, OK or Yes should still proceed and Cancel or No should still abort.